The subtitle line editing dialog no longer matches the alignment, arrangement and edition enums the rest of the project uses. It still refers to names such as UpperRight, LowerLeft, None, Ambiguous, Arranged and EnumEdition.Editor, which probably no longer exist, so the project cannot build. Please bring the dialog in line with the current enum names. The dialog must still show and save each line's position, direction and arrangement exactly as before. It must also still hide the unneeded controls when it runs as the library barrier-free editor.

This dialog works in two directions. When a line is loaded, its LineData setter turns lineData.AlignmentEnum into two combo box indices. The first is directionComboBox: 0 for horizontal, 1 for vertical. The second is alignmentComboBox. It also turns lineData.ArrangementEnum into an arrangementComboBox index. When the user confirms, the code reads those indices back into an EnumAlignment and an EnumArrangement. It compares the result with the line's current values. Separately, the constructor checks the edition and hides the maximum line length box when the app runs as the editor edition.

The trouble is that every one of these references uses names the shared enums probably no longer declare. Those are UpperRight, UpperLeft, LowerLeft, LowerCenter, LowerRight, None, Ambiguous, Arranged and EnumEdition.Editor. The sibling files I am touching use a different set. The ZaltaLix EnumAlignment values there are RIGHT_TOP, LEFT_TOP, BOTTOM_LEFT, BOTTOM_CENTER and BOTTOM_RIGHT. EnumArrangement has HEAD, CENTER and FOOT. The edition that shows "図書館専用バリアフリーエディタ" in the title is BarriorFreeEditorForLibrary. I keep that spelling as the enum declares it, even though it looks odd. The fix is to point this dialog at those names so everything agrees. I will not add aliases or a translation layer. A second set of names would only let the files drift apart again.

The mapping itself must not change, only the names. On the alignment side I map the old names by position. Upper right becomes RIGHT_TOP and upper left becomes LEFT_TOP, both with direction index 1. Lower left, centre and right become BOTTOM_LEFT, BOTTOM_CENTER and BOTTOM_RIGHT with direction index 0 and alignment indices 0, 1 and 2. This matches the comment labels already in the code: 左下, 中央下 and 右下 for horizontal, and 右上 and 左上 for vertical. On the arrangement side, index 0 becomes HEAD, index 1 CENTER and index 2 FOOT. HEAD stays the default in both the switch that reads the value and the switch that writes it. I will update the comment that says index 0 and unknown indices mean None so it says HEAD.

There are some edge cases to keep in mind. The default branches matter. When reading, an unknown alignment value already falls back to horizontal lower centre, and an unknown arrangement falls back to index 0. When writing, an out-of-range horizontal index gives BOTTOM_CENTER, a vertical one gives RIGHT_TOP, and an arrangement index gives HEAD. These defaults have to stay symmetric, or a line could change silently just by opening and closing the dialog. Then the `arrangement != lineData.ArrangementEnum` check would report an edit that never happened. The combo box labels for arrangement (無し, あいまい and 整理済み in the comments) don't obviously describe head, centre and foot. That probably needs a look in the resources, but it is outside this rename.

As for the edition check, it now hides the controls for BarriorFreeEditorForLibrary. That appears to be the edition the old Editor check was meant for. I should confirm that no other edition also relied on this layout. Elsewhere the same rename is under way. The export code uses TimeCode.MilliSeconds and TimeCode.DeciSeconds. The main form drops the community edition title. The ODS writer and the caption converter move to the uppercase alignment names. Any remaining file that uses the old names will also fail to build, so I need a project-wide search after this.

A test should check the round trip for each case. Setting LineData with each of the five alignments and three arrangements should select the expected indices. Confirming with no edits should give back the same enum values and report no change. The test should also cover the fallback cases for out-of-range indices, and check that maxLengthTextBox is hidden only in the library barrier-free edition.